The portrait visual state builder in CalculatorScientificOperators is hard to read. The nested class is called fp, its method is ccc, and the cached Completed handler on the locals is bxl. Inside the method the same VisualState is referred to through a second name, c, and the storyboard and handler are called d and h. Nobody reading the code can tell what any of these is for without tracing it. The names should describe their roles, the pointless alias should go, and the portrait state should behave exactly as it does today.

Today fp holds a VisualState in state and an InitializeComponent_BuildLocals in locals. Its method ccc fills the portrait state with setters and creates an empty Storyboard d. It reads the cached XamlApplyHandler9 from locals.bxl into h and, if that is null, builds a lambda and stores it back on locals.bxl. The lambda holds the control through a weak reference and calls WideLayout_Completed on completion. The method then assigns c.Storyboard from XamlApply(d, @h), where c is just an alias for state. Nothing is wrong with the behaviour. The problem is that the names say nothing, and the alias makes it look as if the storyboard goes to some other VisualState.

I'm renaming fp to PortraitStateBuilder and ccc to Build. The locals field becomes portraitCompletedHandler, d becomes portraitStoryboard, and h becomes completedHandler. I'm dropping the c alias and assigning state.Storyboard directly, since c and state are the same reference and the indirection only confuses readers. The @h verbatim prefix goes away as well, because completedHandler is not a keyword. The doc comments and inline comments that mention bxl, h and d need the same wording updates so they stay accurate. I considered leaving the handler as a plain local with no caching, but the caching matters: each use should share one delegate rather than allocate a new lambda. So I keep the null-check-and-store shape and only change the names.

The class is partial, so the other declaration has to change in step. That is the one holding the state and locals fields, plus the InitializeComponent_BuildLocals field declaration. The SetVisualStateLazy call that creates the builder and passes its method group must now reference PortraitStateBuilder and Build. If either file is missed, the build breaks instead of misbehaving silently, which is reassuring. I should search the project for any other use of bxl, fp or ccc. DateCalculator has a similar rename going on, where its gp class becomes InitializeComponent_BuildLocals. That is a different nested class inside a different outer type, so there is no clash.

On edge cases, the visual state name "Portrait" and all setter values must stay untouched. The weak-reference body of the lambda also has to stay as it is, so that the Completed subscription still does not keep the control alive. The lazy construction through SetVisualStateLazy is unchanged, so Build still runs only when the state is first needed.

A test should enter the Portrait state, with a minimum window height of 1024 per the trigger, and check two things. First, the setters apply. Second, the storyboard's Completed reaches WideLayout_Completed on the owning control. Building the state twice through the same locals should reuse the same delegate instance.